Tests reach into WorldManager's bonus bookkeeping and the radar's internal position math instead of checking what the player actually sees. This pins internal state in place. The tests should assert on the visible outcome: the popup texts and where radar points land on screen. Then the internals can become private.

WorldManager currently exposes `bonuses` publicly. The fight test uses it to read `GetBonus(MissionBonus.ENEMY).money` after a kill, and `result` and `resultPremium` after mission completion. The HUD test calls `radar.GetRadarPosition` directly with made-up vectors. Each of these ties a test to an implementation detail. I want to make `bonuses` private, which means every external reader has to go. The fight test already checks the money delta and the "+price" floating text after the jeep kill, so the enemy-bonus assertion adds little and I can drop it. For mission complete, I'll read the popup's "BonusMoney" and "BonusPremium" texts through `TestHost.Text` and expect "1000" and "50". That is exactly what the player sees, and the existing PlayerInfo money and medal checks stay as they are.

The radar test gets the same treatment. I stop the drone's movement, rotate it, place the tower at an offset, wait a frame, and then read the anchoredPosition of the "RadarPoint Tower" image. Any other callers of the bonuses property still need a look before I make it private.